Emailing the subscription list from the customer dashboard does not work when the user picks "Direct". The email address window that should ask for the recipient opens with nothing on it: no address box, no CC box, no Send or Cancel button. The user cannot enter where the list should go, so nothing is sent. This window needs a working layout: an Email field, a CC field, and Send and Cancel buttons. Enter should send, Escape should cancel, and the address typed in should be the one the list is mailed to.

The frmEmailAddress class declares its fields: btnSendEmail, btnCancel, txtEmail, lblEmail, txtCC and lblCC. It has no constructor and nothing that creates those controls or puts them on the form. So when the dashboard shows it, the user gets a bare form, and code reading txtEmail.Text afterwards probably hits a null field. The fix is to give the class a constructor that calls an InitializeComponent, which builds each control, sets its Name and position (and a size for the boxes and buttons, while the labels size themselves), and adds it to Controls. The Names matter because callers and tests find controls by name, such as "txtEmail".

I want to keep the form usable as a modal dialog without extra event handlers. So btnSendEmail gets DialogResult.OK and btnCancel gets DialogResult.Cancel, and I set those two buttons as AcceptButton and CancelButton. Whoever calls ShowDialog can then check the result and read txtEmail and txtCC, which are public. I could wire up Click handlers that set the result and close the form, but the DialogResult properties already close a modal form, and the caller keeps the decision about what to do next. The dialog gets a fixed border and no minimize or maximize box. The layout only needs to hold two labelled inputs and two buttons, so I keep it small and hard-coded.

A test should drive the whole path. It opens frmCustomerDashboard, clicks btnEmailSubList, answers the first prompt with "Direct", sets txtEmail on the address dialog, and clicks its AcceptButton. Then it checks that a mail file in the test mail folder contains "To: list@shop.test" and a subject that starts with the dashboard's title. Clicking AcceptButton covers both the Enter key binding and the OK result. The dashboard's handling of a blank address or of Cancel still needs a look, but that is outside this form.